The VPF (DNC) interop declarations lack two things. There is no way to reach a VPF iterator's coverage-use guide. VPF display options such as shallow pattern, simplified symbols, two-colour depth shading and compilation-scale zoom cannot be read or set either. The DNCView sample needs both to let users choose coverages and display options.

Two of the ComImport interfaces in this file end with Address(), marked with a ComAliasName of ENCX.ULONG_PTR, and declare nothing after it. Managed code therefore cannot reach members the type library probably already exposes. For the VPF display settings, those are a read-only FeatureSet plus read/write ShallowPattern, SimplifiedSymbols, TwoColourShadingForDepthZones and CompilationScaleZoomFactor, with DispIds 100 to 104. The other interface needs a read-only IteratorGuide at DispId 142.

These interfaces are dual, so both the DispIds and the order must match the type library. I append the members after Address() rather than inserting them earlier, which would shift the vtable slots of existing methods. The matching class declarations need the same members with the same DispIds. The display settings must be reachable from the draw settings, and the coverage-use guide interface with Description and Use needs declaring too. Tests should check that toggling a coverage reaches every library and is reflected in the merged coverage list. They should also check that a right-click query at a point honours those settings, and that the zoom factor maps as expected.